The UDP link code that two copies of the game use to play together is hard to read and maintain. The socket class, the sender class, the channel enum, and several ByteWriter and ByteReader members have short names that say nothing, such as ic, hz, hx, dpt, dpy and dpm. Anyone working on the link or its tests has to guess what each one means. I want these names to describe what they are: the socket, the sender, the packet channel, write byte, read byte and send. The link must behave exactly as it does today, and the online tests must keep passing with the new names.

Right now the link is two static classes. One owns the UDP socket bound to 127.0.0.1, the peer list, the receiving thread and the event queue. The other numbers and resends reliable and ordered packets, and its comments already call it "the link's sending side". The channel enum has Unreliable, Reliable and Ordered members. Throughout MatchState2 and the online tests these are written as ic, hz and hx. The writer's send and write-byte calls are dpt and dpy, and the reader's read-byte call is dpm. MatchState2's header comment even says the copies link "through ic/hz". Nothing is broken. The problem is that every reader has to rebuild the meaning of these names from context.

I'm treating this as a pure rename and changing no behaviour. The socket class gets a name matching its role as the link's socket, and the sender gets a name matching its role as the sending side. The enum becomes a channel type. The unclear fields inside the socket class also get descriptive names: ihi counts the copies in a session, ihk is the game's key, ihj is the peer count, and ikl on NetClient is the peer's endpoint. The writer methods become WriteByte and Send, and the reader's dpm becomes ReadByte. I'll leave MatchState2's own short names (dqx, dra, drx, igh, the nested b, d, r and s) for a later pass. Folding them in would widen the change without helping the link code much. The reader's dpl, which these tests use, also stays as it is for now.

I considered another approach: keep the old names and add descriptive wrappers or aliases. The code argues against it. ByteWriter.Sender is a delegate assigned to the sender's Send, and the event types are nested inside the socket class (Event, EventKind, Kind). Aliases would leave two spellings of every nested type, and the tests would still have to pick one. A straight rename keeps one name per thing.

What has to change follows from that. Every reference in MatchState2 needs updating: the Current setup that assigns ByteWriter.Sender, the event loop over Take with the Packet and Acked cases, the Quit message sent on the ordered channel, Shutdown, OpenRoom and the Send guard that checks IsOpen. The sender's own body needs updating, since it locks on the socket's Lock, walks Peers, calls Find and writes Kind.Data. Both moved files need their new names. Other callers of the ByteWriter and ByteReader members outside these files probably exist and still need a look. The thread name "NetLink" is a runtime string, and I'll leave it alone.

There are a few edge cases. The send path casts its channel argument from object, so a missed rename there would fail at run time rather than at compile time. I'll check that every caller passes the new enum. The datagram layout in the test helper, with kind at byte 0, channel at byte 1, the number at bytes 2 to 5 and the payload from byte 6, must stay exactly as it is, because the test builds datagrams by hand.

The existing online tests are the check, and they should be updated only in spelling. The ordered-and-reliable test must still show that 0, 1 and 7 each come out once, that 10 arrives before 11, and that all five datagrams are acknowledged. It must still show that an unacknowledged reliable chat packet is sent twice with identical bytes and stops after an Ack. The header test must still find a two-byte header after WriteByte.